Two monitor-window behaviours misbehave. CPU throttling should depend on how long usage has stayed over the limit since the first high reading. When that stretch passes a whole minute, though, the monitor can act as if only a second or two has gone by, so throttling fails to kick in. Separately, the Stop action on a tuner row should always end its transcoder. A transcoder that survives the quit attempts is currently left running. Both should work, and tests should hold them in place so an overloaded machine really sheds load and a stopped row really stops.

The throttling test drives the window through a Reading helper. It feeds a reading into backgroundWorkerCPU_RunWorkerCompleted, backdates the named "since" field (CPUOverLimit or CPUUnderLimit) by a fixed three seconds, then feeds the reading again. Three seconds is under a minute, so the test can't tell the whole elapsed time apart from just its seconds component. My suspicion is that the comparison in the monitor probably reads the seconds part of a TimeSpan where it should read the total. That comparison still needs a look, and the fix belongs there rather than in the test.

I'll let Reading take the number of seconds as a parameter and keep 3 as the default, so the existing calls stay unchanged. Then I'll add a case at 61 seconds with CPU at 90. At 61 seconds a seconds-only reading gives 1, which exposes the bug, while the total clearly exceeds the limit. Before that reading I set every tuner's VLCPID to int.MaxValue so each tuner looks like it has a transcoder. The assertion is that throttled() returns "-L-" again.

For Stop, the stopmonitor test already ends with the monitor stopped. I'll rebind the grid with BindTunerInformation and start a real long-lived process ("sleep 30") as tuner 0's transcoder. I'll wait until that process is more than six seconds old, because the stop path probably treats very young processes differently, and that needs checking against the code. Then I click the killvlc cell of row 0 through dataGridView1_CellClick and assert the process exits within 5000 ms. The process sits in a using block so the handle is released. If the quit checks today end without a kill, the stop path also has to force the process to end once those checks have run.